The Daktronics sport decoder reports the wrong per-quarter scores. Offsets 226–233 of the record hold the home team's quarter scores, but they get overwritten by the data at offsets 246–253. That data belongs to the visiting team. As a result the home quarter scores show visitor numbers and the visitor quarter scores are never filled. Each team should carry its own quarter-by-quarter scores.

Right now the decoder sets HomeScoreQuarter1 through HomeScoreQuarter4 from the two-character pairs at offsets 226–233. It then sets the same four properties again from the pairs at 246–253. The second write wins, so the home quarter scores hold whatever sits at 246–253, and the comment above the block simply records that behaviour as if it were intended. The layout points to a copy-paste slip. The yardage block just below is described as home first, then visitor, and the two quarter groups are the same shape. So the second group is the visitor's. I'll route 246–253 into VisitorScoreQuarter1–4 and drop the comment, because it no longer describes what happens. Deleting the second group would stop the overwrite but would leave the visitor quarters unpopulated, so that isn't enough.

VisitorScoreQuarter1–4 probably already exist on the sport object; I should confirm that and check that nothing else writes them. A test should build a record with distinct values at 226–233 and at 246–253. It should assert that each home quarter matches the earlier group and each visitor quarter matches the later one, in order.